In the chart legend processing code, the boolean that decides whether series are listed in reverse is named `forcedLegendFontSize`, but it has nothing to do with font size. It is true when the chart is made only of stackable plots. The misleading name makes the sorting logic hard to follow and easy to misuse. The name should say what the value actually means, and behavior must stay exactly as it is.

The local is computed as `!allNonStackablePlotKind && !isAnyNonStackablePlotKind`. The comment above it already calls the resulting case an all-stackable chart. It is read in two places in the `SortingMode` switch. Under `Unspecified`, a horizontal chart with this value true reverses the series order. Under `ReversedVisual`, any non-stackable plot forces reversal, and otherwise a vertical chart with this value true reverses. Nothing in either branch relates to legend font size, so the current name actively misleads. I'll rename it to `isAllStackable`, which matches the comment and sits alongside the existing `isAnyNonStackablePlotKind`.

This is a pure local rename within one method, so I don't need to touch anything outside it. The expression stays the same, and so do both switch branches apart from the identifier. I'm leaving the surrounding comments as they are, since they already describe the all-stackable meaning. Existing tests of legend ordering for horizontal and vertical stacked charts, under both sorting modes, should pass without changes. No new test is needed beyond confirming that.